On the Entry Tax Form A, the address cell under the signatory (table 102, row 3, column 5) shows an owner's address, not the address of the authorised signatory chosen for the period. The form names the signatory, so it should print that signatory's own address.

Right now, after the signatory details are written, the code loads every row of tblownerdetails for Forms.Program.nCodeNo. It joins each row's address fields with Concat_ws and writes them into table 102, row 3, column 5 inside a loop. Every pass writes to the same cell, so the last owner row ends up there. That also replaces whatever signatory address was put in that cell before. The fix is to drop that owner query and its loop, so the signatory's address stays. I should not keep the loop and just pick one owner row, because no owner address belongs in that cell.

I still need to check that the signatory part earlier in the method really writes the address to that cell. If it does not, the cell would end up blank. A test should set up a signatory and an owner with different addresses, point nAuthSignID at the signatory, and check that row 2 shows the signatory's status. It should also check that row 3 shows the signatory's comma-joined address, empty fields included.